The text view that describes a screen (its name, the "shown:" and "keys:" lines and the label texts) finds each object's direct children in a roundabout, wasteful way. Every time it needs one object's children, it gathers the object's entire subtree, including inactive parts, and then throws most of it away. On deeper UI trees this work grows quickly for every dump. I want the same dump produced by visiting each object's direct children only once, with identical output.

Right now the View helpers get a node's children through a small Children method. It calls GetComponentsInChildren<Transform>(true) and keeps only the transforms whose parent is the node itself. That method is used in three places: the top-level loop over the screen, the recursive Walk, and the key builder that appends a "[name]" for each drawn UISprite child. Because Walk recurses, every level searches its whole subtree again. The cost is roughly quadratic in depth, and each call also allocates two lists. The filter makes the result correct but expensive. The transform hierarchy already knows its direct children, so I'll iterate transform.children in all three places and drop the helper. I'm not keeping a cached version of Children, because a plain property read is simpler and there is nothing worth caching.

The output must not change, and two things need a look before I trust that. First, the old call passed true, so inactive children were included. I have to confirm that transform.children also lists inactive children; otherwise hidden subtrees would drop out of "shown:" and the labels. Second, sibling order. Filtering a depth-first subtree list keeps children in sibling order, and I expect transform.children to give the same order, but I want that confirmed too. A test should dump a screen with nested widgets, an inactive child and a button with sprite children, and compare the result line by line with the current text.